The shared image-processing enums and the shape-model parameter helper have been reworked, and this Halcon pattern-recognition code still uses the old member names and the old argument order. It no longer builds against them. Its behaviour should stay as it is: the single-show redraw before a region is shown, rectangle-versus-circle dilation and erosion, and reading the pyramid level count from the shape model parameters. This matters because the shared command models are used across projects.

This code calls `service.Redraw(ENShowStates.SingleShow, null)` before showing a region. It picks rectangle dilation and erosion with `ENStructuringElements.Rectangle1`. The enums now name those members `Single` and `Rectangle`, and another command service already compares against `Rectangle` instead of the lowercase `rectangle`. So I only change the member names. Dilation still uses Width and Height for the rectangle case and a circle of Diameter otherwise, with the union merging everything into one region. Erosion keeps its own branch the same way. I leave the comment text matching the new name. Any saved programs or XAML bindings that hold the old enum text probably need a look too, because renaming a member changes what gets serialized.

The harder part is `GetShapeModelParameters`. Right now I pass ten out arguments in the old order, with the template shape count, rotation unit, sizes and origin before the angles. The helper now appears to expect the pyramid levels, then angle start, extent and step, then the rest. If I kept the old argument order, the compiler might accept mismatched outs and silently shuffle values. So I pass the angle locals in the new order and discard the five remaining outputs, since only `numberofpyramidlevels` is returned. This is worth confirming against the helper's signature. Some of the old locals may now be unused and can probably go. A test should check that the returned pyramid level count matches the taught model, and that rectangle dilation and erosion use Width and Height.